The elevation profile chart breaks in two cases. A completely flat route can still end up with a zero-height range, so the chart divides by zero. On screens that are not an exact multiple of 1920 pixels wide, the chart is scaled wrongly or collapses to nothing. It should scale smoothly with screen width and always draw.

When the padded range has no span, the flat-route fallback rebuilds the bounds from lMin and lMax padded by lDelta. lDelta is probably derived from the span itself, so on a truly flat route it is likely zero and the fallback gives back the same empty range. I'll pad by a fixed 50 m on each side instead, the same amount the code already adds to lMaxValSup earlier. I keep the Mathf.Max(0f, …) clamp on the lower bound. The range then always has a span of at least 50 m, even when lMin sits at 0.

In Setup, lFactor is Screen.width / 1920 using integer division. That gives 0 below 1920 pixels and 1 all the way up to 3839. I'll divide by 1920f and make lFactor a float so the chart scales proportionally. Every later use of lFactor in Setup still needs a look, to check it accepts a float and isn't cast back to an int. A test should pin two things down. A flat route must produce a nonzero range of lMin minus 50 (floored at 0) to lMax plus 50. The factor must come out near 0.667 at 1280 pixels, 1 at 1920 and 1.5 at 2880.